The skill screen code has placeholder method names, MyFunc and Veli, that say nothing about what they do. The same goes for the GameManager registration helpers named TempFuncFor… and their "Temp solution" comments. They should read as intentional and self-describing, so that future readers don't assume the logic is throwaway.

In this class, MyFunc takes a ButtonExtended and checks CheckSkillPoint against button.Counter < counterLimit. SkillButtonClickHandler relies on its boolean result to decide whether to continue. Veli is the coroutine that refills LightningButton.image.fillAmount after it has been reset to 0, looping while the value is below 1. Neither name says any of that. I'll rename them UpgradeSkillButton and RefillLightningCooldown. Both are private, so within this file only the click handler and the StartCoroutine call need updating. Bodies stay as they are, so there is no behaviour change.

The same cleanup applies to GameManager's TempFuncForRealPlayer, TempFuncForDeadSplash (both overloads), TempFuncForBattery and TempFuncForSkillItem, which become RegisterRealPlayer, RegisterForDeadSplash, RegisterBattery and RegisterSkillItem. Each caller needs updating: RealPlayer, Zombie, ItemScript and SkillItemScript. I'll also drop the stale "Temp solution" comments. No test is needed beyond a successful compile and a quick check that skill upgrades and the lightning cooldown still work.